The startup test for the HearingRemote app checks only configuration values such as launch count and app name. A broken dependency registration is not caught until that service is resolved at runtime. The test should confirm that every registered component can be resolved, so wiring mistakes fail in the test suite.

Right now the test builds the app, resolves IFoundationConfigurationManager, asserts AppLaunchCount is 1 and AppName is EnumApplication.RRCall, then calls Start. Nothing touches the other Autofac registrations. A missing constructor dependency or a bad lambda registration on any other component goes unnoticed until production code asks for it. I want a blanket check. Walking AutofacContainer.IoCContainer.ComponentRegistry.Registrations, flattening each registration's Services and keeping the TypedService ones lets me call ResolveService on each and assert the result is not null. That is more durable than hand-listing interfaces, which would drift as registrations are added.

I filter to TypedService on purpose. Keyed or named services need their key and would need separate handling. Some registrations could also be open generics or have side effects on resolution. Those are worth a look if the loop trips on them. I place the check before app.Start() so it runs right after the container is built, next to the existing configuration asserts. The test needs new usings for System.Linq, Autofac and Autofac.Core.